The camera type enumeration in the shared library now uses the short names D, P and G, and this form no longer builds: it still refers to the old policeman value when deciding which cameras go into the camera checklist, which ones the "all cams" toggles affect, and which ones the police-camera button controls. The form should build against the current names and keep its behaviour: these cameras stay out of the general list and toggles and are governed only by their own button.

Right now the form filters cameras by comparing camTp with fmCamType.policeman in four places. When it fills camsCheckedList it skips that type. In the item-check handler and in the button handler that set showOnMap for every camera, it also leaves that type alone. In the handler for telriNixAllPolicButton it does the opposite: it sets showOnMap only for that type from the button's Checked state, then calls MapsPattern.RemoveAllCamsObjects on the active MDI child. The enum now exposes only D, P and G, and the camera editor maps its G radio button to fmCamType.G. So the old member is gone, and every one of these comparisons fails to compile.

The fix is to point all four comparisons at fmCamType.G and keep the inequality or equality each one already uses. That keeps the split the same: one type is excluded from the general list and toggles, and only the police button drives it. I'd rather not add a new enum member or a separate flag on the camera just for this form. The library and the editor already agree on G, and adding a parallel notion would let the two drift apart. The comment above the toggle loop still talks about policeman cams. That still describes the intent, so it can stay.

One thing needs a look. In the editor, G is also what GenericMoniker used to be. If cameras saved under that old value still exist, they will probably now be treated like the former policeman cameras here. A test should check three things. G-type cameras never appear in camsCheckedList. The "check all" paths leave their showOnMap unchanged. telriNixAllPolicButton switches showOnMap on G cameras only.